The date configuration dialog crashes when Android recreates it, for example after a rotation or when the app is restored after being killed. The dialog should come back without crashing, and picking a date should never throw, even when no selection callback is present.

ConfigurationDateDialogFragment, a DialogFragment, has only a constructor that takes a title, a value and an Action<string>. When Android restores fragment state, the framework recreates fragments through a parameterless constructor. With none available, the recreation fails and the app probably crashes. I'm adding an empty public constructor that chains to base(). That is the usual fix and leaves the existing call sites alone. Moving the arguments into a Bundle would be more thorough, but the callback can't be put into one anyway.

When the fragment comes back through that empty constructor, mSelect is null, and OnDateSet currently calls it directly, which would throw. I'm changing the call to mSelect?.Invoke so a date chosen in a restored dialog is simply ignored. The title and value fields likely stay unset in that case too. I still need to check that OnCreateDialog copes with a null value string. A test should recreate the fragment through the empty constructor and confirm that setting a date doesn't throw.